PNGs in the watched texture folder are missed when they arrive by rename. Many editors and tools write to a temporary file and then rename it over the target. A texture saved that way, or moved into the folder, never triggers a rescan, so the game keeps the stale image.

Watch sets up two FileSystemWatchers on WatchFolder with a "*.png" filter. The finder handles Created and the watcher handles Changed, and both call Scan. A PNG that gets its name through a rename raises only a Renamed event, so neither handler fires and nothing rescans. Saving through a temp file and renaming it is common, so this is probably why reloads seem flaky.

The fix is to hook the finder's Renamed event to Scan as well. The finder already stands for "a file appeared under this name," and the rename case belongs with that. Scan rereads the folder itself, so I don't need to tell a rename into a .png apart from one out of it. Extra scans are cheap. I'll update the summary comment to match. A test should copy a PNG under a temporary name, rename it to a .png in the folder, and check that the texture loads within a few frames.